The PDF render device hands a GDI image object straight to the page's image-drawing call. The PDF layer should take images in a neutral raw-data form instead of depending on GDI image types. That would decouple PDF output from System.Drawing and leave the Win32 alias unused.

Right now PdfRenderDevice's image path calls _page.DrawImage(_render, newImage, …) with the GDI image directly. That means the PDF page API has to understand GDI images itself. I want the page API to accept a raw image representation, so the boundary sits at the render device. The caller converts with RawImageData.FromImage(newImage) and passes that. The position and size arguments stay as they are: Math.Min for the top-left corner and Math.Abs for width and height, so flipped transforms still give a positive rectangle. The Win32 alias for DataDynamics.JaldaFen.Win32 no longer seems to be needed here, so I drop it, though the rest of the file still needs a check for any remaining Win32 references.

Other files need matching work. The page's DrawImage overload has to change to take the raw form, and the conversion type has to exist. Any other callers of the old overload still need a look. A test should draw a bitmap, including one under an axis-flipping transform, and confirm the PDF output places it with the same bounds as before.